The dish result screen shows a technical score that runs past 100 whenever a dish has both technical and thermal mistakes, because the two partial scores are added together without scaling. Separately, dishes are labelled "bland" based on the semi-raw threshold rather than the bland one. Both make the feedback players see wrong, so the displayed score should stay on the normal scale and the bland check should use the bland threshold.

Right now TechnicalScore, when any technical mistake flag is set, is computed as (int)(finalTechnicalScore * 100) + (int)(finalThermalScore * 100). When both technicalScoreWeight and thermalScoreWeight are positive, each partial score is on its own 0–1 scale, so the sum can approach 200. I want to add the two raw scores first and then multiply by SumRatio only when both weights are above zero, otherwise by 1, before converting to a percentage. That keeps the single-component case unchanged. It also truncates once instead of twice. I'm assuming SumRatio is the normalising factor for combining the two. I should confirm its value and that finalTechnicalScore and finalThermalScore are already weight-scaled as I expect. If not, the combined score could still drift.

The second problem is in the spice-status check. After rerunning TasteAndThermalGoodness, the result is compared against Constants.Me.recipeInfos.semiRaw.x to decide DishSpiceStatus.bland. That is the wrong threshold. semiBland.x is the intended one, and semiBland probably exists in recipeInfos, which I still need to verify. A test should cover a dish with both technical and thermal errors, checking that TechnicalScore stays within 0–100. It should also cover a score sitting between the two thresholds, checking that bland classification follows semiBland.